Loading a different NI task while another is still held often fails or leaves the previous task reserved, because the old task is only released on a forced reload. This affects both the normal and the silent load paths. Also, charge accelerometer and IEPE force channels report their sensitivity units instead of their measurement units, so displayed and logged units are wrong. Both should behave correctly.

In both the normal load path and the silent load path, ReleaseCurrentTaskInternal is called only inside the forced-reload branch. If the code reaches DaqSystem.Local.LoadTask without that branch, the previously held task is never released. The old task then keeps its resources, and the new task's Verify can probably collide with it. The simplest fix is to call ReleaseCurrentTaskInternal just before LoadTask in both paths. I won't restructure the branches: the forced-reload logging still matters. On that path the release will now run twice, so I need to confirm that ReleaseCurrentTaskInternal tolerates being called with no current task, for example by nulling its field and guarding against null. A test should load task A and then task B without forcing a reload, and check that B verifies and A is disposed. It should also check that a forced reload still works when the release happens twice.

The unit lookup uses AccelerationChargeSensitivityUnits for AccelerationCharge and ForceIepeSensorSensitivityUnits for ForceIepeSensor. Those properties describe sensor sensitivity (charge or voltage per unit), not what the channel measures. The Accelerometer case already uses AccelerationUnits, so AccelerationCharge should use it too, and ForceIepeSensor should use ForceUnits. A test should confirm that these channel types return acceleration and force unit names.